Two quick-list problems in the main shopper form. After a quick list is applied, the "Need" tab's total is not refreshed, so the shown amount goes stale until something else recalculates it. The "update quick list" form also opens without blocking, which lets the main form carry on, and sync gets re-enabled while the user is still editing. Both should behave correctly.

After applying a quick list, the handler marks the views dirty and calls populateAllView and populateNeededView. Nothing recalculates the totals, so the tab caption still shows the old figure. I'll call showAllTotal and showNeededTotal right after the repopulation so both captions match the new contents. In updateQuickList_Click, frmUpdateQuickList is opened with Show(), which returns at once. That means GlobalSplashShopper.CanSync goes back to true while the form is still open, which defeats the point of turning it off. Switching to ShowDialog() keeps CanSync off until the user closes the form.

Because the form becomes modal, the existing test can no longer find it in Application.OpenForms after the click returns. I'll move those steps into a Device.OnNextDialog callback registered before clicking updateQuickList: check the type, choose "Monthly" in comboBox1, answer OK and click menuOk. In the apply-quick-list test I'll also assert the tabNeeded caption, "Need (5.38)", so the total refresh stays covered by a test.